In a Yukon-style wizard, the left panel should show the tree of steps ("Select a page") under its caption, plus any other items the wizard adds, each under its own caption. Today the extra items do not come out as intended: the steps tree takes space that belongs to them, so they are hidden or squeezed. The steps should sit at the top and take whatever room is left. The other items should stack below them, in the order added, with the last one lowest, so every item stays visible.

ArrangePanels clears the controls and walks m_items from last to first. For each item it adds the item's control and then a bold caption Label. Everything is docked Top except item 0, which is docked Fill. WinForms lays docked controls out starting from the last one added. That means the steps caption is placed first and the steps tree, docked Fill, is placed right after it. Fill takes all the space still free at that moment, so the Top-docked items laid out afterwards have no proper room. The old comment claims the reverse loop fixes the stacking, but a Fill control placed before the others defeats that.

I want the Fill control laid out last. So I add the steps tree first. Then for each remaining item I add its caption and its control, both docked Bottom. Last, I add the steps caption docked Top. Layout then puts the steps caption at the top and the last item's control at the very bottom, with its caption just above it, and so on upward. The steps tree fills the room in between. Reversing the z-order with SendToBack would also work, but building the order directly is clearer. The label construction moves into a small Caption helper, since two dock styles now use it.

With only the steps item, the loop does nothing and the tree fills under its caption. An empty m_items would now fail on m_items[0]. I should check that the wizard always adds the steps first. A test should add two extra items and check their bounds: the steps caption at the top, every item with non-zero height, each caption directly above its control, and the last item lowest.